After the player revives, a bomb that has already exploded gets armed again and can count down and blast a second time. A spent bomb should stay spent through a revival, and be armed again only when it is deliberately set off anew.

The countdown state calls Explode on every frame once time runs out, so Bomb keeps an isExploded flag and only the first call blasts. Two things clear that flag today. Boom clears it, which is intended. Bomb also implements IRelive, and its Relive method resets isExploded to false, so the revival pass re-arms every bomb that has already gone off. That reset is the only thing Relive does. I could keep IRelive and leave the method empty, but an empty Relive would keep the bomb registered for revival for no reason. It is cleaner for Bomb to drop the interface and the method, leaving Boom as the only path that re-arms it.

The doc comment on isExploded names Relive, so it has to be corrected to mention only Boom. Whatever code collects IRelive components will no longer find bombs. That code and any place that casts a Bomb to IRelive still need a look to confirm nothing depends on it. A test should cover a bomb that has exploded and then goes through a revival: it must not blast again while the countdown keeps calling Explode. A second test should check that Boom still re-arms the bomb so it can blast once more.